In the shop's fourth tab, tapping the candy sub-button and then the coin sub-button leaves the coin list hidden. The coin button should always bring its list back, so players can move between the two lists in both directions.

In C_ui_shop_new, the handler ui_shop_bt_subBt4_1 sets Global.m_MyInfo.m_BackupShopSelectB to 2 and then calls ShowScrollList. The test expects this button to show the coin list, ui_shop_scroll_noaml4_1. The likely cause is that ShowScrollList uses the selection index to pick which scroll list goes on the UI layer, and 2 is the wrong index for that list. After ui_shop_bt_subBt4_0 moves the candy list to the front, the coin button probably picks a different entry and the coin list stays hidden. The fix is to store 1, which matches the _1 suffix of both the button and the scroll object. I still need to check that ShowScrollList maps indices this way and that nothing else relies on the value 2.

The shop test should tap subBt4_0 and then subBt4_1, then assert that the layer of ui_shop_scroll_noaml4_1 equals eLAYER.LAYER_UI. I am adding this to the existing flow, after the ad and balance checks and before ui_shop_bt_end, so the check that EngineHost.Errors is empty also covers the switch.